In the J1939 ECU editor pages, some locals have meaningless names: `val` where a bit-position cell value is split into byte and bit, and `flag` in the cell renderer's read-only check. They should get descriptive names so the code is easier to read and review. Behavior must not change.

When the bit-position column is set, the code casts the incoming value to uint and stores it in a local named `val`. The bit property then gets `val % 8` as a byte, and the byte-position property gets `val / 8`. The comment already says what this value is: an absolute bit offset, so 19 splits into byte 2, bit 3. I'll rename it to `bitOffset` so the arithmetic reads on its own. The cast stays exactly as it is, including the fact that it throws if the boxed value is not a uint. The modulo and division stay the same too.

The cell renderer has the same naming problem. There, `flag` holds whether the cell is drawn in the read-only color, so I'll rename it to `readOnly`. That includes the parameter of the private `Draw` overload and the brush selection that uses it. Nothing else should need to change. Existing tests of the byte/bit split, for example that 19 yields byte 2 and bit 3, should keep passing without edits.